Deleting the last file in the media viewer's folder list breaks the viewer. After the delete it tries to stay at a position that no longer exists instead of moving back to the previous file, which can lead to an out-of-range lookup. Deleting the last file should land the user on the file before it. Deleting the only file should not crash, and the save and rotate buttons should simply hide.

In CleanupAfterDeletingFile I remove the entry at CurrentFileIndex and then pick a new position. The new position stays at CurrentFileIndex when FolderFiles.Count is at least CurrentFileIndex, and otherwise steps back by one. That comparison is off by one. If the deleted file was the last one, the count after removal equals the old index. The >= test then keeps the old index, which is now one past the end, and the rebuilt MediaViewPagerAdapter is pointed at a slot that doesn't exist. The condition has to be strict (Count > CurrentFileIndex) so that any index which is no longer valid falls back to CurrentFileIndex - 1.

With the strict test, deleting the only remaining file gives -1 as the new position. IsSaveButtonVisible and IsRotateButtonVisible index FolderFiles[CurrentFileIndex] directly and only bail out on an empty list. That is probably enough when the list is empty, but I want them to return Gone for a negative index too, so a transient -1 can never reach the indexer. I'd rather guard at the two read sites than special-case the delete path. Tests should cover three cases: deleting a middle file keeps the same index, deleting the last of several moves to the new last file, and deleting the sole file neither throws nor shows the save or rotate buttons.